The fire-damper crossing check (RVT-ME-03) and the hydronic pairing check (RVT-ME-04) are hard to review because several local names say the wrong thing. A tuple field called `rated` actually holds the wall kind. A curve called `host` is really in the linked model's frame. A list called `cwsNumsOrder` holds only the unpaired supply numbers. There are also opaque names such as `p1` and `L`. I want these names to describe what the values are. Nothing a user sees should change: findings, severities, messages, counts and summaries must stay exactly as they are today.

In RVT-ME-03 each rated or shaft wall in a linked model is tested against duct curves, and unprotected crossings are grouped per wall id. The dictionary value is a tuple of (doc, rated, unprot). The comment above it calls the middle element the "wall kind", and the issue title and description interpolate it as "{…} wall". So the field holds a label for the kind of wall, not a yes/no rating. Since there is also a local `bool rated` a few lines further down, a reader easily assumes the two are related. I'll rename the field to `kind`. The place where the tuple is filled probably uses positional construction, but I still need to look at it to confirm nothing refers to `.rated` by name.

The fire-rating string is read from the wall type first, then from the instance, and it sits in a variable called `p1`. That name hides what the digit test and the blank test are checking, so it becomes `fireRating`. The logic stays the same. `hasRating` is still the not-blank test, and `rated` still requires a digit from 1 to 9. That means "0 hr" is still unrated, and text with no digit is still treated as populated but unrated.

The more misleading name is `host` for the duct curve after `CreateTransformed(inv)`. The comment right there explains that the curve is moved into the link's frame to match the wall solids. Later, the hit midpoint is sent back to host coordinates with the forward transform. Calling the link-frame curve `host` reverses the meaning of a comment that is trying to explain frames. `linkCurve` matches the comment, and it is used only in the `IntersectWithCurve` call, so the rename is contained.

In RVT-ME-04, `L` is the result of `ResolveLevels(doc)` and is passed into each `Fnd` call. `levels` is plain and carries no risk. `cwsNumsOrder` is a sorted list of CWS numbers that have no matching CWR number. It drives the finding loop, capped at 60 by `Take(60)`, and it is counted twice in the summary. The old name describes the ordering and hides the filtering. `unpairedCwsNums` states what the count in "supply system(s) without a matching return" really is.

I am keeping this to renaming only. I could also tidy the packed one-line statements or pull the 600 mm and 150000 ms constants into named values. That would mix a behaviour-neutral rename with edits that need their own review, and similar naming cleanups are going on in the sibling plumbing checks. Tuple element names in C# are compile-time only, so renaming `rated` to `kind` changes no runtime shape. I do need to make sure no other code deconstructs or reads this tuple by the old name, and since the dictionary is a local variable that seems unlikely. All the interpolated strings keep the same wording and only point at the renamed members.

For verification, the useful check is that output is identical. On a model with linked rated and shaft walls, the RVT-ME-03 issue titles, descriptions and element lists should match the current ones, including the kind label in "at … wall". The medium-severity data-gap finding for unrated crossings should be unchanged. For RVT-ME-04, the unpaired-CWS findings and the full summary string, including the unpaired count and the verdict inputs, should be unchanged. A build alone catches any leftover member reference to the old names, though a tuple literal that still names its element `rated:` would only draw a warning.